The Word interop wrapper has misleading or needless local names. The collapse helpers pass the direction through a variable called `missingAndEndAdjustment`. It holds neither a missing value nor an end adjustment. `CreateTable` stores the result in a temporary only to return it. Readers are misled about what is passed to Word. The code should read clearly and keep the same behaviour.

Today `CollapseToEnd` and `CollapseToStart` each box a `WdCollapseDirection` value into an object local and pass it by ref to `Selection.Collapse`. The local is named `missingAndEndAdjustment`, even in `CollapseToStart`, where the value is `wdCollapseStart`. The name is unclear and suggests a `Missing.Value` placeholder, which this is not. I rename it to `collapseDirection` in both methods. The COM call still needs a ref object, so the local has to stay; only its name changes.

In `CreateTable` I return the result of `_wordDocument.Tables.Add` directly instead of assigning it to `table` first. The arguments stay the same, including the two `Missing.Value` placeholders. This matches similar tidying elsewhere in the codebase. No callers change, because no signatures or public behaviour change. There is nothing new for a test to pin down beyond checking that the collapse helpers still collapse in the right direction and that `CreateTable` still returns the added table.